When there is no other-side instrument, the spatial hearing best-fit check receives a made-up fitting formula value created by casting -1 to the enum. That value is not a named member, so it is unclear what it means. Missing sides should be passed as the enum's named undefined value.

Right now, when GetOtherSideInstrument returns null, FF_Other is set to (FittingFormula)(-1). The comment above it explains that -1 marks "no other side" for the spatial hearing check. That is a magic number cast into the enum. Nothing in the type says what it means, and code that switches over or compares FittingFormula values only behaves correctly by accident. FittingFormula already has an Undefined member, and that is the natural way to say "no formula here". I'll use FittingFormula.Undefined in the null branch and leave the non-null branch reading from otherSide.FittingMDA as before.

One thing needs checking. Undefined is probably not numerically -1. So I need to look at CommonFunctions.IsSpatialHearingBestFitCandidate and any other place that tests FF_Other against -1 or against values outside the defined members, and make sure it treats Undefined as "no other side". The comment should also be updated so it stops mentioning -1. A test should cover a monaural fitting with no other side and check that the spatial hearing candidacy result stays the same as before.